A comment in the Issue8 test names the character on shop page 3 as "Sandy". That page holds Blaze, the 2,500-coin character whose buy button the test shows opening no dialog. The comment should name Blaze so the test reads correctly and does not mislead whoever maintains it next.

The test starts the player with 1000 coins and the Rookie chosen (index 1, model name starting with "Man_2_Skin_1"). It then opens the characters screen, goes to page 3, clicks OnclickButtonBuy and asserts that "DialogBuyCharacterHud" does not appear in the output. The comment above that step says the character there is Sandy at 2,500. The character on that page is probably Blaze, so the comment names the wrong one. The price and the no-dialog behaviour it describes are still what the test checks. I still need to look at the shop data to be sure which character sits on page 3 and what it costs.

The fix is only to the comment's wording. The Play.Run steps and the assertions stay as they are, because the behaviour being pinned down (too few coins means no buy dialog, followed by going back to the owned Rookie) is already correct.